If the cat picks up a second pie while the first pie's speed boost is still running, the first pie never comes back. Each pie should reappear when its own six-second boost ends, so that no pie is lost from the level.

ActivatePie adds pieSpeedBoost to controller2D.maxSpeed, hides the pie, and schedules DisactivatePie with Invoke six seconds later. DisactivatePie subtracts the boost and reactivates whatever the single pie field points to, then sets it to null. The doc comment already admits the flaw: picking up a second pie overwrites the field. So the first expiry reactivates the wrong pie, and the second expiry gets null. Every pickup schedules its own Invoke with the same delay, so the boosts end in the order they were collected. A FIFO queue of hidden pies matches that order. ActivatePie enqueues the hidden pie, and DisactivatePie dequeues and reactivates one. That is simpler than tracking timers per pie. The speed math stays additive, and the pie field keeps being set to null in DisactivatePie.

The test should place a second pie in the cat's path while the first boost is still active. It should check that maxSpeed stacks to 12 after the second pickup, then returns to 4 after both boosts end. Both pies should be active again at that point, and speedEffect should be off.